On the neutral conflict ship (parent named "PlayerNinConflictShip"), the mega laser circle never fires. With the shield up, the default weapon selected and the conflict counts at the circle setting, the ship fires nothing from the right turret, while the green and violet ships fire their shielded mega lasers. The mega circle should fire in that case and cost energy and shield stress like the other shielded shots. Separately, when energy runs out while weapon 10 is active, the ship falls back to the default weapon but stays marked as hyperglow-active. That mark should be cleared along with the fallback.

The default-weapon circle shots sit inside a block that, according to its own comment, is entered with the shield flag off. Inside it there are two checks. The first wants `PlayerNinShieldBool[1] == false` and spawns `conflictBasicLaserCircleP9`. The second wants `PlayerNinShieldBool[1] == true` and would spawn `conflictBasicMegaLaserCircleP9`. The outer test already fixes the flag to false, so the second check can never pass and the mega circle is dead code. The comment there even points out that the mega block needs the opposite flag.

Further down is the block guarded by `PlayerNinShieldBool[1] == true`. It spawns the green or violet short-range mega laser depending on the parent name, and each of those calls `EnergyUsage(30f)` and `ShieldUsage(3f)`. Its comment says any other parent fires nothing. That is where the neutral ship's shielded shot belongs. I could flip the flag on the dead check, but then the check would contradict its enclosing block, and the shot would skip the shield cost the other shielded shots pay. So I will delete the dead check and add the mega circle to the shielded block instead.

The new check keeps the conditions the circle already used: `PlayerNinWeaponBool[0]`, `cyloPlayerCount[8,1] == 3`, `cyloPlayerCount[8,0] == 2`, and the neutral parent name. It takes 30 energy and 3 shield stress, the same as its neighbours. One difference stays: the green and violet checks also require `PlayerNinEnergy > 30f`, and the circle checks have never had an energy test. I am not adding one here, but whether the mega circle should also require energy above 30 is worth a look. I will update both comments. The plain-circle one will say the mega circle fires from the shielded block, and the shielded one will mention that the neutral ship fires the mega circle instead of firing nothing.

The second issue appears in two places where energy is drained while weapon 10 is active. When `PlayerNinEnergy <= 0f`, the code clears `PlayerNinWeaponBool[10]`, sets `PlayerNinWeaponBool[0]`, and sets `PlayerNinEnergyDrain` to false, but it leaves `playerNinHyperglowActive` alone. The ship then runs the default weapon while still flagged as hyperglow-active, and whatever reads that flag probably keeps acting as if hyperglow were on. I will set it to false in both fallback branches alongside the other resets. It has to go in both, because they are separate paths and fixing only one would leave the stale flag on the other.

For edge cases, the colored ships must not be affected. The new check requires the exact name "PlayerNinConflictShip", and the green and violet checks require their own names, so the three never overlap. With the shield off, the neutral ship should still fire only the plain circle with its existing 30-energy cost. With the shield on and the counts set to anything other than 3 and 2, the neutral ship still fires nothing from this block.

A test should set up the neutral ship with the shield on, the default weapon selected and counts 3 and 2. It should check that one mega circle spawns and that 30 energy and 3 shield are charged. The same setup with the shield off should give the plain circle and no shield charge. Green and violet ships should still get their mega lasers. Finally, draining energy to zero with weapon 10 active, on each of the two paths, should end with the default weapon selected, drain off and `playerNinHyperglowActive` false.